The report expression nodes are read through a mix of names: one checks whether a value is null, two others give the value as a decimal or as an object, and a static helper turns any object into a decimal. The names don't say what they return, and they don't match the rest of the expression layer. That layer is moving to a single typed reading surface so new aggregates such as a Median function can be written against it. The Max aggregate should read values through that surface and behave exactly as it does today.

MaxAccumulator reads its expression in four places. When accumulating a row, it returns early if the expression is null for the row. Otherwise, if lastValue is still null or DBNull, it takes the row's decimal value as is. If not, it compares the current decimal against lastValue, converted with the static decimal parser, and keeps the larger. On the deferred path it stores the row's raw object in the values array. On commit it skips a DBNull entry and otherwise keeps values[0] when there is no lastValue or values[0] is larger. At page finish, the last page-level slot is replaced by lastValue when that slot is DBNull or smaller. None of this logic needs to change, only what each call is named.

I map each call to the new member on the expression base class. The null check becomes IsNull, the numeric read becomes GetDecimal, the raw read becomes GetObject, and the static parser becomes AsDecimal. The base class now declares typed Get* members, each with and without a cursor, so a rename fits better than keeping old names as aliases. MeanAccumulator and the new MedianAccumulator use the same four names, so the aggregates stay uniform. The one thing I need to confirm is that AsDecimal converts strings, boxed numbers and DBNull the same way ParseDecimal did. The comparisons here depend on it, including the page-level check that runs after a DBNull test that short-circuits.

Other callers of the old names probably exist elsewhere and need the same change before anything compiles. A test should pin down several cases. Rows where every value is null leave lastValue null. The first non-null row is taken without comparison. A smaller later value leaves the maximum alone. On the deferred path a DBNull row is skipped. At page level, a DBNull slot or a smaller slot is replaced by lastValue, and a larger slot is kept. Each result should match the current output.